The helper wrappers in this part of Module1 are hard to read and partly misleading. Several call short, opaque names whose purpose can't be told from the call site. A family of "Sort…Range" wrappers take a first/middle/last triple, which looks like a rotate, not a sort. EqualAgq and EqualAgs return true when the two cursors differ. The doc comments repeat the opaque names, so they don't help either. I want names that say what each call does and comments that match, with no change in behaviour, so the memory and exception handling here can be reviewed with confidence.

Right now FreeNodeImpl, FreeHeapImpl, ReleaseNodeImpl and ReleaseHeapImpl call aayp or aayq on the pointer before deleting it. The comments stress that this order matters, yet they can only say "aayp runs before delete" without saying what aayp is. Its placement says it tears the object down while the memory is still live, so I'm naming the pair for that role: DestroyNodeImpl and DestroyHeapImpl. ConstructEditEntryCopy, ConstructEditEntryCopyAlt and AssignEditEntry all rely on ztt, and ConstructKvCopy and ConstructKvCopyAlt rely on abjg. Each takes the destination first and the source second, which makes them copy-constructors. They become CopyConstructEditEntry and CopyConstructKv.

The worse problem is the wrappers named SortHpRange, SortGjRange, SortMlRange, SortByteRange and the rest. Every one takes _First, _Mid, _Last plus a random-access tag, and forwards to a core routine with two zero arguments. A middle iterator is the shape of a rotate, not a sort, so "Sort" probably sends a reader the wrong way. I'm renaming them to Rotate…Range and calling their cores Rotate…RangeCore. The forwarding helpers CopyBytesToDest, CopyUmRange, CopyZbRange, CopyZdRange, MoveZbRange and MoveZdRange get matching …Core names for their targets. EqualAgq and EqualAgs compare the first eight bytes with != and return true on a mismatch. Their own doc comments say so, so the names should be NotEqualAgq and NotEqualAgs. The alternative is flipping the comparison to fit the name, but that would silently invert every caller, and renaming carries no risk.

I'm keeping the wrappers rather than folding them into their cores. Each one pins a specific set of fixed arguments, either the two zeros or the default _Nonscalar_ptr_iterator_tag, and callers depend on that shape. Related files are making the same kind of change, such as RotateRecordRange, IsNotNullHt and FillGiCore. Using the same Rotate/Core/NotEqual vocabulary keeps the whole module consistent.

Overload resolution is the part to watch. Several comments say only the tag's type selects an overload of the core, for example on abfe, abiq and abiy. If a core name covers more than one overload, every overload has to move to the new name together. Otherwise a call could bind to a different overload or fail to compile. I still need to check each core's declarations for this. Every caller of the renamed wrappers and of EqualAgq/EqualAgs elsewhere in the project also has to be updated. A search should find them, since the old names go away.

Behaviour has to stay exactly as it is. The null checks in the Free functions, destroying before delete, deleting in Release only when bit 0 of flags is set, and returning the same address either way all stay. In the edit-entry constructors, constructed is still set only after the copy returns. That way the finally block frees the storage on the exception path alone. I'm rewriting the comments only where they name the old helpers, and leaving their claims about order and ownership unchanged.

Tests should pin the semantics that the new names now state. NotEqualAgq and NotEqualAgs should return true for cursors whose first eight bytes differ and false for equal ones. FreeNodeImpl and FreeHeapImpl should do nothing for a null pointer. ReleaseNodeImpl and ReleaseHeapImpl should free only when flags has bit 0 set. A copy that throws should leave the edit-entry storage released. A Rotate wrapper given a known first/middle/last triple should also be checked against the ordering a rotate would produce. That confirms the new name rather than just assuming it.